Several places in the delivery-note screen bind their grids (VKPOSDataGrid, listVVTLIEF, listCOLOR, listWBBST) to the shared data set through a needless cast to FilteringDataGrid. This clutters the code, and if a grid's declared type ever changes, the `as` cast quietly yields null and binding fails with a null reference. The grids should simply get their DataContext set, with the same binding behaviour as today.

Right now bgWorker_RunWorkerCompleted and the three loaders that call GetVVTLIEF, GetCOLOR and GetWBBST each assign setUI with a pattern like `(listCOLOR as FilteringDataGrid).DataContext = setUI`. DataContext lives on FrameworkElement, so no cast is needed to reach it. The named controls are probably already declared as FilteringDataGrid in the XAML, which makes the cast a no-op. If one of them is ever declared as something else, though, `as` returns null, and the assignment throws a NullReferenceException, inside the surrounding try in bgWorker_RunWorkerCompleted and outside any try in the three loaders. That error would be logged far away from the real cause. An explicit cast would at least fail with a clearer message, but it still adds nothing, so I would rather drop it and assign DataContext on the control directly.

When the controls really are FilteringDataGrid instances, nothing about the binding changes: the same setUI object becomes the DataContext of the same grids, and this.DataContext is still set afterwards. I am also tidying the data-access helper in the same way, where `dc.ColumnName.ToString()` becomes a plain string comparison, since ColumnName is already a string. A quick check should confirm that after the background load and each selection handler, the relevant grid's DataContext is the same setUI instance and its rows still appear.